The hand-built test scene does not yet behave like the real game art in a few places that the life and player tests rely on. Bert's animation clips and the cockroach's clips do not loop the way the imported art sets them up. Bert's life component has no blood effect and no link to his animation controller. The "Sangre" prefab is a bare effect with nothing that makes it go away. As a result, taking damage cannot spawn blood that later disappears or play the pain animation, and walking and idle animations do not stay playing.

Right now the scene builder gives Bert's model a plain Animation and the cucaracho mesh a plain Animation whose clip is set to "idle". Nothing sets a wrap mode, so "walks3", "idle2", "walki", "idle", "walkalt" and "hwalk" play once and stop. The player test checks that "walks3" is still playing after a second of movement and that "idle2" plays after stopping, which only holds if those clips loop as the imported art would make them. I want a small helper that takes an Animation and a list of clip names and sets each to WrapMode.Loop. That keeps the list of looping clips next to where each model is built, so I don't have to repeat foreach loops inline. It indexes animacion[clip] directly, so every name I pass has to be a clip that Animation really has. A wrong name would probably fail at scene build time, which is where I want to find out.

LifeComponent is built with its life, invincibility time and counters, but _efectoSangre and _bAnim stay unset. The life test expects a hit to play "pain" and to leave exactly one EfectoBlood in the scene, and that blood to be gone some seconds later. So I assign the effect from Resources.Load("Prefabs/Sangre") and take BertAnim from the bert object. BertAnim is probably added earlier in the same setup, so I need to check that GetComponent finds it at that point and does not return null.

For the blood to clean up after itself, the Sangre prefab factory has to attach EfectoBlood to the object it creates, not only return the bare Efecto. The other effect prefabs stay as they are. The tests should check that two quick hits only spawn one blood object, because the second falls inside the invincibility window. They should also check that no EfectoBlood is left after the lifetime, and that the walk and idle animations are still playing several frames later.